Some sounds never play. The magic button's attention animation has no looping attract sound, and other clips that are played only by name, such as the popup and purchase-success sounds, stay silent. This is because nothing registers those clips with the sound manager before something asks to play them. These name-only sounds should work from the moment the game starts, and the attract sound should loop while the button calls for attention and stop when it no longer does.

Right now SoundManager only learns about a clip when a RegisterSoundClip event arrives on its soundBus. AtRegisterSoundClip then probably creates an AudioSource and stores it in the sources dictionary under the given name. Any caller that only publishes PlayAudioClip with a name, like SoundPlayer probably does for "MagicAttractAnimation", "Popup" and "PurchaseSuccessful", finds nothing stored under that name, so nothing plays. I could make every caller register its clip before playing, but that spreads setup across many places and depends on ordering. The simpler fix is a public presetClips array on the manager. In Awake, after the soundBus listeners are added and before the EventBus.Instance listeners, I register each entry through AtRegisterSoundClip directly, using the preset's name as both the key and the clip name. Because the array is public, it can still be changed in the inspector.

I still need to check how AtRegisterSoundClip loads a clip by name and what it does with a duplicate registration, since a later RegisterSoundClip for the same name could run into the preset. The looping and stopping of the attract sound is probably handled in the other changed files. A test should find the AudioSource whose clip is named "MagicAttractAnimation". It should check that the source is playing and looping when the player's score is 0, with the opponent on 5, and that it is not when the player's score is 6.